On a meeting's detail page, two things go wrong. Tapping "Favorilerimden Çıkar" does not switch that button's label to "Favorilerime Ekle", because a different button's label gets updated instead. After answering the invitation or confirming attendance, opening one's own card under "Davetliler" still offers "Katılacağım" as though no answer had been given. Both screens should reflect the state the user just set.

The button builder assigns AddFavButton to every label it creates, so the field ends up pointing at whichever button was built last. The favourite toggle writes its new text into that label, which is usually not the favourite button. The favourite button is the one built with EventNumber 0, so I will assign the field only in that case. I could have had the caller capture the label instead. Guarding inside the builder is the smallest fix and keeps the existing toggle code unchanged. The comment above the assignment also needs correcting, since it currently documents the wrong behaviour.

The second bug comes from the person panel being rebuilt from SecilenDavetli. After a successful reply, the handlers update the status message but leave SecilenDavetli unchanged, so the cached invitation still holds the old state and the panel offers the answer buttons again. I will write davetiyedurum into DavetiyeDurumu, and IsKatildim into ToplantiyaKatildimiKullaniciGirisi, before the status text is arranged. Tests should cover two things. First, after answering, the member's own card shows "Cevaplama Süresi" and does not show "Katılacağım". Second, tapping "Favorilerimden Çıkar" makes "Favorilerime Ekle" appear.